The doc comment on RetrieveSupervisedKeys says it returns every UserRecovery item for an SQL ON CONFLICT upsert, but the method only collects some rows. Callers and maintainers need the comment and the naming to state that the list holds only the recovery rows whose encryption changed and must be saved again.

RetrieveSupervisedKeys loops over _data and calls TransformEncryption on each UserRecovery with the master key and RSA private key. It adds a row to userRecoverys only when that call returns true. Any exception clears the keys collected so far through ClearKey and breaks out of the loop, and the method then returns null. The return comment ("All UserRecovery items for SQL ON CONFLICT") does not match this filtering. The local is named isRequested, which suggests the row was asked for rather than re-encrypted. I will not change the control flow. I will rename the local to isRefreshed and reword the returns comment to say the list holds the items whose encryption changed and need saving again. The null-on-failure note stays.

Renaming TransformEncryption's own return description to match probably belongs in its file, so I need to check it. I also need to check the callers that persist this list, in case any of them assumes it holds every row. A test should pin down that rows where TransformEncryption returns false are left out of the list, and that a failure partway through returns null.